In the detail monitor form, when the basic-condition line number filter (item 29) is set, the condition on DATA13 lands in the master WHERE clause instead of the transaction/total query's WHERE clause. As a result, line-number ranges do not filter the detail rows as users expect. The filter should restrict the transaction rows.

For Case 29 the code checks gPara基本(Get_No). If lngFrom equals lngTo, it adds an equality on NVL(A.DATA13, 0). Otherwise it adds a BETWEEN, unless the range is the open default, meaning lngFrom is 0 and lngTo is 9 or more. Both branches append to mstrSQLM_Where, but the column belongs to the transaction table aliased A, so the condition should go into mstrSQLT_Where. I keep the comparisons and the skip for the open range exactly as they are. The only change is which WHERE string receives the text.

The same slip appears in sibling partial-class files: one does the same thing with &=, and another filters NVL(A.DENPR, 0). Those get the same retargeting. A test should set the line-number range and check that only rows with matching line numbers come back. It should also confirm that an open range of 0 to 9 or more leaves the rows unfiltered.